When the camera sends a device event, the viewer switches a relay or aux output on for a DISCONNECT event and never for an alarm input. A dropped connection should not drive any output. An alarm input (ALARM_IN1) should switch its relay, or the aux output, on.

Right now the event handler draws the event border. Then, only when evtType is EventType.DISCONNECT, it maps the port to an output. If _relayCount is greater than 0 and alarmPort is at or above _relayCount, it calls the page's AuxOnOff with index 0. Otherwise it calls RelayOnOff with the port number, and when _relayCount is 0 the port passes straight through. The mapping is right but the trigger is wrong: a disconnect is not an alarm and should switch nothing. So I only change the condition to EventType.ALARM_IN1 and keep the port mapping as it is. I also extend the comment to say that an alarm input switches its relay on.

The test should send DISCONNECT on port 1 and ALARM_IN1 on ports 2 and 1 with relaycount=2. It should then pin the page lines to exactly AuxOnOff("On", 0), RelayOnOff("On", 1) and then the Off from CLEAR. That proves the disconnect produced no call.